The item tests for issue 8 cover picking up, dropping, using and equipping, but nothing else the issue asks for. Still untested are the item menu's tabs, slot moves and tooltips, quick slots and their saving, drop tables, stacking limits, full tabs, level requirements and stat changes, and loot between two players. Worse, armour that comes from a drop table seems to arrive without its stats, unlike weapons and shields. I want the armour drop fixed and every remaining part of the issue covered by tests that act through the game as a player would.

The current tests start a solo game, wait until the player is active and the item cell lists four entries, and then use small helpers. These helpers read held items, menu entries, equip slots, the last chat message, the error prompt and the stats. Each test works through real pointer events and key presses. That approach suits the rest of issue 8 too, so I'll keep it. I'll tidy the helpers while I add to them. A generic `Get<T>()` on the main player replaces the repeated `GetComponent` calls. `Entries` becomes an array, so checks use `Length`. `Pointer` loses its button parameter, which nothing uses. `Menu` drops its own assertion and only presses the key when the state differs.

The bug is in `ItemDropEntity`. To decide whether a roll is equipment, it compares `GetType()` with `ScriptableWeapon`, `ScriptableArmor` and `ScriptableShield` exactly. Armour pieces such as helms are probably subclasses of `ScriptableArmor`, so the exact match fails for them. They then skip the equipment branch and probably drop without a stat struct. Testing with `is ScriptableArmor` lets subclasses through. I'll change only the armour clause, because that is where the symptom shows. The drop-table test pins it: a dropped Leather Cap must carry exactly 1 defense.

To test drop tables without a real creep, I need an owner object. I'll create a GameObject with a `NetworkIdentity` and an `ItemDropEntity`, move it into the player's scene beside the player, and give it a table built from `LocateItem`. Calling `DropItem` with the player's identity should tag every drop for that player. The test checks several things:
- Slime Gel drops with a quantity between 1 and 3, even though the table asks for 4.
- A weight of -1 produces nothing.
- With a median of 20, the coins land between 17 and 22.
- The tagged player's coins fly into the wallet by themselves.

`Spawn` also gets simpler. It no longer takes a tag, and it always uses 99 as the maximum quantity. Before, it looked the maximum up by name, which forced a special case for coins with no name.

The other single-player tests each cover one rule:
- **Menu:** switching to the consumable tab shows its title and content, and gear keeps slots 0 to 2. Dragging potions onto slot 5 moves both their slot number and their position. Item and equip tooltips show the right texts and colours; for example the Sapphire Ring's level requirement of 5 appears in red, and its stat lines appear in lime.
- **Quick slots:** dragging potions onto a quick slot assigns them, and F1 heals by 25 and lowers the counter. After leaving with F12, the slot is saved in the character file and restored on the next entry.
- **Stacking:** Slime Gel stacks to 99 and then opens a new stack, while caps never stack.
- **Full tab:** a full equipment tab refuses a cap with "Full Equipment Inventory", but a potion still fits in its own tab.
- **Gear requirements:** a ring is refused below level 5 with the exact message. Its defense is added when it is worn and removed when it is dropped with R, and taking off the Leather Top removes that top's defense.

Some assertions in the older tests duplicate these new ones, so I'll trim them and shorten three test names.

The two-player case is the hard one. The second player has to be a separate process. I'll copy character slot 1 next to the Launcher's program, along with host settings for the chosen port. Then I'll run the Launcher's `join` under `script` so it gets a terminal, drain its output, and always kill it in a `finally` block. The host creates both characters and enters with slot 0, then moves beside the guest once the guest has loaded its four items in the same scene. The test drops loot tagged for the guest and checks three things. The host's interact press must not pick the loot up. The tag must clear after a delay. After that, the host can take the loot. Finally, a potion the guest drops must be picked up by the host. I'll use a realtime wait with a generous limit for the join, because it depends on another process starting.